JBIG2 images decode with their mode set to grayscale, even though each byte holds eight packed 1-bit pixels. Anything that reads them as one pixel per byte gets garbled output. Decoded JBIG2 images should come out as correct black-and-white images, with black shown as black and the top row first.

Right now the decoder copies each row's packed bytes from record.wn into buf and inverts every byte with an XOR against 0xff, so JBIG2 black (1) becomes 0. It then builds the REImage with ImageMode.Grayscale. The existing comment already admits the mismatch: the tag says one byte per pixel, but every byte holds eight pixels. That is the bug. I could expand each bit into a full grayscale byte, but that needs another loop and eight times the memory. Tagging the buffer as ImageMode.Monochrome keeps the packed data as it is, so I prefer that.

I keep the inversion, because 0 should map to the first palette entry. I still need to confirm that the default monochrome palette puts black first. I plan to use the longer REImage constructor with a null palette, which probably means the default palette. Its boolean flags presumably state that rows are stored top row first, but I need to check what each parameter means before relying on it. I also need to check that the stride REImage expects for monochrome data matches record.wm bytes per row when record.wk is not a multiple of 8. A test should decode a small known JBIG2 image and check three things: the mode is Monochrome, the dimensions equal record.wk by record.wl, and a known black pixel in the first row reads as black and sits at the top.